The hero bar factory method uses names copied from the troop life-bar method: its parameter is called troopController even though it takes a HeroController, and the created HeroBar is held in lifeBarComponent. This misleads readers. Names should match what they hold, and behaviour must stay the same.

CreateHeroBar sits right after the troop life-bar factory and was clearly cloned from it. It takes a HeroController but calls it troopController. It instantiates HeroBarPrefab under LifeBars, stores the ugui HeroBar in lifeBarComponent, then calls BindTroop and returns it. Nothing is functionally wrong. The problem is that anyone scanning the two methods side by side can't tell at a glance which one deals with heroes. I'll rename the parameter to heroController and the local to heroBarComponent. I'll keep BindTroop as it is, since that is the HeroBar's own API and renaming it would reach into another class.

This is a rename with no change in behaviour. A parameter name in C# only matters to callers that pass it as a named argument, so I should search for troopController: at call sites of CreateHeroBar. The same cleanup fits nearby helpers like GUI3DHelper, where the generic obj can become model or effect. There's no new logic to test. Compiling and checking that hero bars still appear and bind is enough.